The trade center popup and several other screens carry numeric casts that do nothing: a value converted to the type it already has, or both operands of a division cast when one is enough to force floating-point division. They clutter expressions that are already hard to read, such as the craft-count slider mapping and the buy-limit calculation, and they hide which conversion actually matters. I want these redundant casts gone, with every computed value, slider position and limit staying exactly as it is today.

In this popup the buyable limit is computed as Math.Min of dataInMyWorld._remainTradeCount, cast to int, and _selectProduction._limitCount. The result goes into an int, and the cast only makes sense if the field is some wider type. It is probably already an int. If it were a long, dropping the cast would make Math.Min resolve to the long overload and the int assignment would stop compiling, so the build confirms this for me. The slider mappings, in three places, compute (count - 1) / (max - 1) as a float when max > 1 and 0.0f otherwise, with both the numerator and the denominator cast to float.

Only one float operand is needed. Casting the denominator makes the integer count - 1 promote to float for the division, so the quotient is identical; for max 5 and count 3 it is still 2 / 4 = 0.5. I keep the cast on the denominator, not on the numerator, because the other files in this cleanup settle on that form too, for example _sellCountValue / (float)_item._count and countList[k] / (double)totalCount. That keeps it clear where floating-point division begins. The max > 1 guard stays, so the 0.0f fallback still prevents dividing by zero. The onChange clear and re-add around each write is untouched, so writing the value still does not re-enter OnSliderChange.

Other files get the same treatment: decimal and double casts in battle and sanctum code, and an as-cast after a generic Show<T>. Each of those needs the same check that the cast really was an identity or was implied by the other operand. A test should pin the slider value for a few (count, max) pairs, including max = 1, and the buy limit when trades left, per-trade limit and history stock each win.